Sales orders posted to Sage 50 through this connector come out wrong in three ways. A PAYMENT_TYPE of "SR" (sales return) is recorded as type 0 instead of a sales return. A department number given on a line is looked up against nominal accounts instead of departments. Line net amounts ignore any discount, whether given as a percentage or as an explicit DISCOUNT_AMOUNT. Posted orders should carry the right payment type, department and discounted net value, so that totals in Sage agree with what was sent.

The payment type translator treats "SA" and "SR" as shortcuts, but "SR" returns 0, which is the same value the header keeps when no PAYMENT_TYPE is set. A sales return is therefore indistinguishable from "no type", and the comment near the header even writes that mapping down as intended. I will return sage50.TransType.sdoSR for "SR" and correct the comment. Any value other than the two shortcuts still goes through the parsing below the switch, so nothing else about that path changes.

When the line takes defaults from the customer, DEPT_NUMBER goes through SetFieldForeignKeyObject with "NominalRecord" and "ACCOUNT_REF", parameters copied from the NOMINAL_CODE call just above it. A department number is then checked against nominal accounts, which is the wrong table. It should resolve against "DepartmentData" on "NUMBER", still falling back to the customer's DEPT_NUMBER. The call in the else branch still needs a look, to see whether it has the same copy error.

For amounts, discountAmount is already worked out from the percentage, but NET_AMOUNT is set to totalAmount, which is the plain qty * price. I will set it to totalAmount - discountAmount. In the explicit DISCOUNT_AMOUNT branch, which is guarded by the price check so the division cannot fail on a zero price, ADD_DISC_RATE is recalculated. I will set NET_AMOUNT again right after that, so the stored net matches the discount that was finally used. That branch probably reassigns discountAmount, and I need to confirm that before relying on it.

The sibling order-posting code has the same three defects and needs the same fixes. Tests should check that "SR" gives sdoSR while a missing type stays 0. They should check that DEPT_NUMBER resolves through departments. They should check that NET_AMOUNT equals qty * price less the discount in both the percentage case and the explicit-amount case, for example 2 * 50 with 15 off, and also with a zero price.